In LB bypass gain adjust high-power mode on a digital unit, a failed gain search at 500 MHz is passed by the outlier handling. The extrapolated value (4095) is not what ends up in OUTPUT GAIN ADJUST 4. The relaxed search settings from the failed point also carry over to later frequencies. Array 4 should hold the outlier value, and each later frequency should be searched as if it were the first.

When the search cannot reach its target, the outlier branch works out a value for outlierArray, which is mOutputGainAdjust4Array in CAL_HP. For the first index this is 4095, and later indexes get the previous value plus 150, capped at 4095. The branch then forces mPassStatus true. The ReadSetting that follows overwrites this value with whatever the DAC was left at, so the extrapolation never lands in the array. The fix I prefer is to apply the outlier value to gainAdjustDac first, so that ReadSetting stores it. Patching the array after the read would leave the hardware and the stored value out of step.

The retry loop also relaxes Tolerance, SettingLowerLimit and MeasObj.MeasDelay_ms on the shared MinimizeOffsetObj and never puts them back. That is probably why the 1500 MHz search does not start from the full DAC range. Each call should set Tolerance from the caller's argument, save the lower limit and delay, and restore both after the retries. The test should drive a digital unit with maxFrequency_MHz of 2000 and reading tables that fail at 500 MHz and are reachable at 1500 MHz. It should pin array 4 to 4095, 800, 3000, and check that an analog unit writes nothing.